The hand-maintained serializer's Write and Read routines for S2CLoadPlayerStatisticData name their parameters with single letters, a and b, and the read loop keeps the current field number in a variable called num. Someone tracing a wire-format problem for the player statistics message has to keep re-deriving which letter is the message and which is the writer or reader. Please give these parameters and locals descriptive names so the routines read plainly. The bytes written, the fields read and the behavior must stay exactly as they are today.

Right now Write(S2CLoadPlayerStatisticData a, ProtoWriter b) first checks that a's runtime type is exactly S2CLoadPlayerStatisticData and calls TypeModel.ThrowUnexpectedSubtype if it is not. It then writes moneycount, rmbcount, staminecount, energycount and gambleused as fields 1 through 5. Each one goes out with WireType.Variant and WriteInt32, unconditionally, as the summary comment says. Last it calls AppendExtensionData. Read(a, b) loops on ReadFieldHeader, stores the result in num, and walks a nested chain of inequality checks. Before it assigns a field it creates the object lazily and registers it with ProtoReader.NoteObject. Unknown fields go to AppendExtensionData, and the method returns a non-null instance in every case. Nothing in this logic is wrong. The only problem is that a, b and num tell a reader nothing.

I'll rename the message parameter to obj in both methods, the writer to dest, the reader to source, and num to fieldNumber. These names match the roles the values play in the calls they feed: the object passed to NoteObject and AppendExtensionData, the writer passed to every WriteFieldHeader, the reader the headers come from. The per-field locals in Write, such as moneycount and rmbcount, already mirror the member names, so I'll leave them alone.

The code also suggests a larger cleanup. The nested if/else ladder could become a switch on fieldNumber, and the five copies of the lazy-construction block could be hoisted above the dispatch. I'm deliberately not doing that here. Hoisting the construction would not move when NoteObject runs relative to the read of a field value. Even so, it is a structural change that deserves its own review. Keeping this strictly a rename means the method bodies stay structurally identical and the change can be checked by eye.

The edge cases are about faithfulness rather than new behavior. The null path must still construct and note the object exactly once, whether the stream is empty or contains only unknown fields. The subtype guard must still compare against obj.GetType() in both places. Every occurrence of b has to become dest in Write and source in Read, with no stray reference left. A missed one would fail to compile, because b no longer exists, so the compiler catches mistakes of omission. The only real risk is mixing up the names, and the types prevent that too, since dest is a ProtoWriter and source a ProtoReader.

Both methods are private static, so parameter names don't leak to callers, and named arguments can't be in use anywhere else. No call sites need updating. Other message Write/Read pairs in this class probably use the same single-letter style. Renaming them all would be consistent, but I'm keeping this focused on the statistics message so it stays small and reviewable.

For tests, the thing to pin down is that serialization is unchanged. Take an instance with all five counts set to distinct values, including zeros, and serialize it. Its bytes should match what the existing code produces, which means all five fields present in order 1 to 5. Deserializing should give back the same values. A stream with an unknown field number should still round-trip through the extension data, and an empty stream should still yield a fresh, non-null object.